When SQL Server reports that a job is between retries, the job executor shows it as Suspended. That misleads anyone watching or scripting against job state, because a retrying job and a paused one need different handling. Each state should be reported distinctly and accurately.

The switch maps each SQLDMO_JOBEXECUTION_STATUS value to our JobStatus. SQLDMOJobExecution_BetweenRetries currently returns JobStatus.Suspended, the same value that SQLDMOJobExecution_Suspended maps to. Once the status is converted, a job that failed a step and is waiting to retry cannot be told apart from a job that is actually suspended. The other cases, such as WaitingForWorkerThread and Idle, each map to a JobStatus of matching name. This case is the odd one out. Folding it into an existing value like Executing or Idle would still misreport the job, so it should get its own value.

JobStatus probably does not yet have a BetweenRetries member, so I need to add one to the enum. After that, any switch statements, display strings or wait and poll logic that consume JobStatus need a look. Code that treats Suspended as terminal or as a waiting state may have relied on this mapping. A test should check that BetweenRetries converts to JobStatus.BetweenRetries and that Suspended still converts to JobStatus.Suspended.